When a port operation fails, the text we get for the system error code is empty or wrong, so exceptions carry no useful reason. It should read like "Access is denied", trimmed so it fits in a sentence. Also, the method that reads a signed 32-bit value is named WriteInt32, which misleads callers; it should be ReadInt32.

The error-text helper allocates a 1024-character string of nulls and passes it to KernelAPI.FormatMessage as the output buffer. A .NET string is immutable. The marshaler hands Windows a copy and does not bring the written characters back, so our string probably stays all '\0'. The trimming loop then treats those nulls as control characters below 32 and walks len down to 0, which gives an empty message. The fix is to use a StringBuilder with a capacity of 1024. I pass Capacity as nSize, index into the builder for the trimming, and return ToString(0, len). The P/Invoke declaration has to change its lpBuffer parameter to StringBuilder to match. I should confirm that its character set lines up with how nSize is counted. When FormatMessage fails it returns 0 and we still return an empty string.

Separately, WriteInt32 actually calls ReadUInt32, so I am renaming it to ReadInt32. This breaks any existing callers, and they will need updating. A test should check that a known code such as access denied yields "Access is denied" with no trailing period or CR/LF. A second test should check that an unknown code yields an empty string.